Backup pruning for one profile also deletes backups of another profile whose name starts with the first name followed by an underscore, for example "Renamed" and "Renamed_old". Pruning should only ever trim the profile's own backups, so other profiles' saves are not lost.

SaveBackup.Make writes each zip as the tag, an underscore, a yyyy-MM-dd_HH-mm-ss timestamp, another underscore and the reason. It then prunes using the pattern tag + "_*.zip", sorting by creation time and skipping the newest Keep. That wildcard also matches "Renamed_old_…zip" when the tag is "Renamed", so backups from an unrelated profile count toward this profile's limit and can be deleted. I could try to work out the other profile names and filter them out, but the timestamp after the tag is already a fixed shape. Matching it with ? placeholders (tag + "_????-??-??_??-??-??_*.zip") keeps the alike profile out and needs no other code. A profile named "Renamed_2024-…" with a timestamp-shaped suffix would still collide, but that seems unlikely.

The existing profile test should create "Renamed_old", make one backup of it, and then make twelve backups of the active profile. It should assert that ten of "Renamed_????-*.zip" remain and that exactly one "Renamed_old_*.zip" survives, then delete the alike profile.